The warning effect script is hard to read because its locals have meaningless names. The night-mode check reads into a variable called `@int` in two places. The star spawning routine juggles `num`, `num2`, `obj`, `component`, `item`, `z` and `a`. The per-frame star loop shadows the component's own `transform` with a local of the same name. Anyone touching this effect has to reverse-engineer what each value means. Please rename these locals so they describe what they hold. Behaviour, timing and visuals must stay exactly the same.

The script reads the NIGHT_STATE player pref, which defaults to 1, both in Start and again when the warning begins. It turns night mode on when the value equals 1. It spawns 20 stars under thisTransform. Each star gets a random position, a random Z rotation between 0 and 360, a uniform scale between 2 and 4, an alpha between 0.2 and 0.9, and random move and angle speeds. Each star is recorded as a StartEffectStruct in m_StarList. The StarRotationMove coroutine then moves each star upward, spins it, and wraps it back to -5.9 once its local Y reaches 6.7 or more.

None of that is wrong. The problem is naming. `@int` says only that it is an int, and it appears twice. `num` and `num2` hide that they are a star count and a scale. `z` is really an angle fed into Quaternion.Euler. `a` is an alpha. `obj`, `component` and `item` are the star, its renderer and its list entry. The worst case is the local `transform` inside the coroutine. It shadows MonoBehaviour.transform, so a reader can easily think the loop moves the effect root rather than each star.

I'll do a pure rename. The new names are nightState, starCount, angle, star, scale, starRenderer, alpha, starEffect and starTransform. Every expression, constant and call order stays as it is. I considered going further. The night-mode read is duplicated and could be pulled into a helper, and the literal 20 could become a field. Both would make the change more than a rename, so I'll leave them alone. The goal is readability with zero risk.

The edge cases are about scope and collisions. The two nightState locals live in different methods, so reusing the name is fine. In the spawn loop, starEffect must not clash with m_StarEffect. It doesn't, because the field keeps its m_ prefix and is still the prefab passed to Object.Instantiate. starTransform must be used consistently for every read and write in the loop body. If one spot still said `transform`, it would silently refer to the component's own transform and move the wrong object. That would compile fine and only show up visually. `color`, `position`, `x`, `y`, `moveSpeed` and `angleSpeed` are already clear, so they keep their names.

Nothing outside this file should need to change. Only method-local names are touched. No fields, public members or the struct change, and the coroutine is still started by the string "StarRotationMove", which keeps its name. The Random.Range arguments and the draw order also stay the same. That matters if anything relies on a seeded sequence, since reordering the calls would shift every value.

No dedicated test is needed for a rename, but the behaviour worth checking stays the same. With NIGHT_STATE absent or 1, isNightmode becomes true. After spawning there are exactly 20 entries in m_StarList, each parented under the effect. Scales and alphas fall within their ranges. After a frame of the coroutine, the stars have moved by their own speeds, any star at or above 6.7 resets to -5.9, and the effect's root transform has not moved.